The Game behaviour is hard to read because many names in it say the wrong thing. The method GameBall calls when a ball's animation finishes is named as if it adds a ball, but it takes the ball out of play. The method the video-complete callback calls is named as if it adds score, but it deals with the daily gold reward. Local variables are just as misleading: the background-music source is called a button sound, the success sound is called an error, and there are names like "rag", "s" and "temp". Rename these so each name says what it holds or does, with gameplay behaviour left exactly as it is.

The Game class mostly works, but its names describe the wrong thing. The clearest case is addBall(GameObject go). GameBall.OnComplete calls it once a ball's animation ends, and its body starts by comparing go against firstGo, so it is cleanup for a ball leaving play. addScore has the same problem: the Logout video-complete callback calls it, and it reads a PlayerPrefs count keyed by today's date, which is daily gold or reward bookkeeping, not scoring. Anyone reading those call sites forms the wrong picture.

The locals are worse. The AudioSource on this.gameObject, paused and resumed in the pause toggle, stopped on game over and fail, and replayed on revive, is named audioButton in some places and audioGo in another. It is the background music, so I'll call it audioMusic everywhere. In the success branch of the match check, the sound played from gamePanel is named auidoErr, which is misspelled and also wrong, because that branch runs when valid is true. It becomes audioRight, and the real error sound from errorGo becomes audioError.

The Rigidbody2D named rag becomes body. The bool s in addAnimationClick becomes selected, since it decides whether the ballselect trigger fires. The parsed numbers childCount and childCount2 are ball values passed to gameLevel.valid, so they become num1 and num2. temp in the timer update is the time remaining, so it becomes timeLeft. The field current guards against double-tapping the relive video, so it becomes videoTime. The Chinese comment on that field stays.

In the game-over summary, a local scoreText shadows the scoreText field. The code then has to write this.scoreText to reach the field, and the next local is called scoreText1. I'll name the locals finScoreText and textScore so the field can be referenced plainly. Removing the shadowing is the one place where a rename could change which object is used, so I need to check that the field and the finscoretext reference still resolve as before.

The intermediate strings BG_Name, Pic_Name and Line_Name only hold ball.bgName, ball.picName and ball.lineName on their way into Resources.Load<Sprite>. I'll pass the fields directly instead of renaming them, since a name adds nothing there. The renames are all I'm doing here: extracting the repeated GetComponent<AudioSource>() calls into a cached field is tempting, but it would change the lifecycle and belongs in a separate change.

The public renames reach outside this file. GameBall.OnComplete must call removeBall, and Logout.videoComplete must call addGold. Logout is especially risky, because the SDK probably calls videoComplete by string message, so a missed call site might not fail loudly. I also need to check the project for other references, such as UI Button OnClick bindings in scenes or prefabs, which reference methods by name and would break silently. There is no automated test to rely on. To confirm nothing changed, I'll compile, then play through: pause and resume the music, a valid match and an invalid match, a ball finishing its animation and leaving play, the time warning at a quarter of the time left, game over with the score shown, and a revive via the video path that grants gold.